The sim status dump in the example host reports posture, carried object, buffs and relationships, but nothing about what a sim has queued. Tests about a held weapon need to check which interactions end up in a sim's queue, so the dump should list them.

Right now the per-sim block prints posture and autonomy, the right-hand object with its carry model, buffs, and relationships. The queue is never printed, so a test like HeldWeaponScreensTheQueue can only assert on side effects. It cannot check that the held-weapon posture screens what gets queued. The posture now also offers TakeShotFromSim on the actor, so there is one more interaction to account for.

I'll add a "queue:" line between buffs and relationships. It joins sim.InteractionQueue.InteractionList by each interaction's GetType().Name. The type name is the cheapest stable label, and it is what tests can match against without caring about localized menu text. An empty queue still prints "queue: ", so tests can tell it is empty. A test should queue something while the weapon is held and check that the dump lists or omits the expected types.